On arc shapes, the start and end control handles do not move when the arc's start or end angle changes. They stay where they were until the shape is moved, resized or rotated, which misleads users editing the arc. The handles should follow angle changes right away.

Each adorner point is registered with a comma-separated list of property names. The handle position is recomputed only when one of those properties changes. The start handle currently listens to Location, Size, Rotation and StartPoint, and the end handle to Location, Size, Rotation and EndPoint. For an ArcBase the handle position is probably derived from StartAngle and EndAngle. So when an angle changes, no listed property fires, and the handle goes stale until a geometric property changes.

I'll replace StartPoint with StartAngle and EndPoint with EndAngle in the two lists, leaving the Location, Size and Rotation entries alone. I still need to confirm that ArcBase raises change notifications under exactly those names, because a mismatched string fails silently. I also need to check whether StartPoint and EndPoint exist at all or drive anything else. A test should set StartAngle and then EndAngle and assert that the matching handle moves without any move, resize or rotation.